The table-driven CopyTo routine in the versioned Convert namespaces uses opaque index names for the two table columns: i and j here, and pos1/pos2, iIndex1/iIndex2, itmp0/itmp1 or i_0/i_1 in other versions. A reader cannot tell which column is read from input and which is written to output without tracing the bTo branch. The indices should say clearly which is the source column and which is the target column, and every version should use the same names. Behaviour must not change.

CopyTo walks a two-column string table. table.Length / 2 gives the row count. For each row it resolves the path in one column against input with GetTargetObject. It then checks that the root segment of the path in the other column equals output.GetType().Name. Only if it matches does it fetch the current value, run AToB, and write the result with SetValue when AToB succeeds. In this file the column indices are i and j. They start at 0 and 1, and a bTo-dependent branch swaps them to 1 and 0. According to the comment beside the swap, that branch is the bTo false case. The loop counter is k, so i and j look like row and column counters when they are really column selectors. That is the whole problem. The names hide the one fact that matters here: which side is read and which side is written.

I am renaming the indices in place to source and target column names, and I am using the same names in every versioned converter that carries this routine. One option is to pull the routine into a shared helper. I am not doing that. Each version lives in its own namespace with its own GetTargetObject, AToB and SetValue, and merging them would be a behavioural change, not a readability fix. The initialisation pattern also differs between files. Here both indices are set and then swapped. Elsewhere both start at 0 and one of them is raised to 1. I am keeping each file's pattern exactly as it is so the control flow stays identical.

Nothing observable should change. A test should still cover both bTo values on a small table. It should confirm three things: rows whose target root does not match the output type name are skipped; a null source leaves the existing output value in place; and the column read for each bTo value is the same as it is today. The direction comment in this file appears to run opposite to the comments in other versions. That probably needs a separate look, and I am not touching it in this rename.